On the PulsarM meter, reading or writing L (the protocol version) actually reaches the auto-jump-time parameter. Reading P (the pause between sends) reaches the version parameter. As a result, configuring a device through these commands touches the wrong settings. Each command should address its own parameter.

The method that maps PrefectCommand values to CommandPulsarM.NumbeParametr currently sends L to AutoJampTime and P to Version. The comments above those cases claim this pairing is deliberate, even though the names disagree, and they warn against changing it. But L is the protocol version and P is the pause between sends. So the existing behaviour is the bug, not a quirk to keep. I will point L at Version and P at PausePic, which is the same number FP already returns. I will also replace the misleading comments rather than just flip the returns, so nobody restores the old pairing. AutoJampTime is then no longer reachable through L. Whether another command should map to it probably needs a look.

The test should capture the bytes sent to the meter, not only check round-tripped values. A swapped mapping would still round-trip cleanly. It writes L, checks that the parameter number in the last frame at offset 6 is 5, 0, then reads P and checks for 4, 0. This needs the test helper to accept a list of sent frames.